Importing a cards CSV always adds every row as a brand-new card. So the natural round trip fails: export cards, fix prices in a spreadsheet, import the file back. Each edited card comes back as a duplicate, and the original keeps its old values. The import should recognise a row whose SKU matches a card that is not in Trash and update that card in place. Only rows with no such match should create cards, and those new cards should land in the queue the way New does. Blank cells should still leave existing values untouched.

Today ImportCardsCsv reads the header and maps each column to a Card property when it is in CardColumns. It then builds a fresh Card for every non-empty data row and collects them in a list. Only after the loop does it open an AppDbContext, call AddRange and save. No row is ever compared with existing data, so a re-imported export duplicates everything. New cards also keep the Card default for InQueue rather than being queued, and the summary says they should be queued like New.

I'll open the context before the loop and find which column maps to Sku. For each row I read that cell, guarding against a short row, and look up a card with that SKU whose IsDeleted is false. A trashed card should not silently come back to life, so a matching SKU in Trash falls through to creating a new card. When there is a match I set UpdatedUtc to now. When there is none I add a card created with InQueue = true. After that the same cell-setting loop runs, so empty cells and missing columns leave the tracked card's values alone. An explicit InQueue column can still override the default. One SaveChanges at the end keeps the all-or-none behaviour, and I return a count of rows handled instead of the list size. A blank SKU, or no Sku column at all, always means a new card. Two rows with the same new SKU probably both insert, because the lookup queries the database rather than pending adds.

The tests should cover the round trip. Export a card, change its price, and import it again: the result should be 1 with no extra row, and the stored prices should reflect the edit. A row without a SKU should come in as a new card with InQueue true.